The Keyword class does not build: it declares ParentEntityID, ParentKeywordID, SourceKeywordID, ParentEntity and ParentKeyword as bare properties that clash with the real members. Also, when links are copied, the entity type that gets no parent-system links is wrong. Both need fixing.

The top of Keyword declares five auto-properties, including read-only ParentEntity and ParentKeyword with no backing logic. As written, ParentEntity could only be set in a constructor. retKW.ParentEntity.Type in the link-copying code would then hit Nothing wherever no constructor set it. The new helpers already read k.ParentKeywordID and kw.ParentKeyword.SortOrder. So the working versions probably live in another part of this partial class, and these stubs are duplicates. I will delete them rather than fill them in, and check that each of the five names resolves to exactly one member, including the Overridable SourceKeywordID.

The check that skips the loop over GetParentSystemIDs compares against Entity.enumEntityType.Library. The type that should skip parent-system links is Preliminary, so I will compare against that. The comment above still says "Library", so it needs a look. A test should copy links for a preliminary entity and expect no per-system entries. For a non-preliminary entity it should expect one entry per distinct parent system.